In the mirror files scene, the file list is inset from the top and bottom of the screen instead of filling it. It should stretch over the whole Files area and scroll under the header, which, with its popup, should draw on top of the list.

Right now the List object under Files is made with Stretched() and then has its sizeDelta set to (0, -160) and its anchoredPosition set to (0, -80). That leaves the list shorter than the screen and pushed down, so a band is reserved above it for the header and another below it. The comment says the header comes after the list in the hierarchy so that the header's popup lies over it. Since the header is a later sibling, it already draws over the list. So the list does not need the inset, and it can run under the header edge to edge.

I will drop both rect overrides so that Stretched() alone sets the size. I will also reword the comment to say the header and its popup lie over the list. The content is still pinned at the top with AtTop(..., 0). That means the first rows will probably start hidden under the header, and whether the list views add their own top padding still needs a look. A check should confirm the list's rect matches Files and that the header is a later sibling than the list.